The scope dialog for deleting a routine stamp lets me remove "today only", "all in this month", or "the whole routine". The month option is rigid. I want to delete this occurrence and every later one from the chosen date, with the dialog showing that date.

The deletion dialog builds one item per scope. It switches on the old enum members: OnlyToday, AllInMonth and AllInRoutine. The middle item uses the delete_month_stamp and delete_month_in_month strings, which describe a calendar-month range. The scope model is moving to Only, After and All, so this switch has to follow. The enum rename also breaks the apply-scope dialog, which needs the same mapping with an apply_after string.

For the After item, I switch to a delete_after_stamp label. Its description needs to name the cut-off date, so I format a delete_after_from_date string with parameters.OriginDate, using ToYearString plus ToShortString. The routine item already formats its description from the origin date, so this matches that pattern. A fixed string would not tell the user where the deletion starts. Those resource strings still need to be added, and the format placeholder must match.

A test should check that each scope maps to the right text and that the After description contains the formatted origin date.